The ApplicationSettingsContainer file spec recognises RECmd's CSV export, but it has no per-row record type the way the other RECmd specs are getting. Its rows should load as typed records: one property per header column, a nullable UTC timestamp, plus a line number and a user tag.

Right now RecmdApplicationSettingsContainer implements IFileSpec, but nothing in this file describes a single row. I'm giving the ApplicationSettingsContainer export the same row shape I'm adding to its sibling specs (BamDam, AppPaths, DeviceClasses and others): a class implementing IFileSpecData whose property names match the header columns. Those names are ValueName, BatchKeyPath, ValueType, BatchValueName, Value, Notes and UTCTimestamp. UTCTimestamp is DateTime? so an empty or unparseable cell can stay null instead of failing the row. Line and Tag are not columns, so ToString joins only the column values with spaces.

I'm writing a plain property class rather than a dictionary or a shared generic row because the sibling files take the same approach. It also lets CSV mapping bind by name. The loader in RecmdApplicationSettingsContainer probably needs to build these records, and that still needs a look. A test should check that a sample row maps each column to its matching property and that an empty timestamp comes out as null. It should also check that ToString leaves out Line and Tag.